The splash-language table in PlatformDefine is sized from an enum member that the SPLASH_LANG_ENUM declaration doesn't appear to have, which blocks the build. It also needs room for the new error title, message and confirm strings. Separately, code that checks for the youyou platform needs a single named id instead of a bare number.

Right now `splash_lang` is allocated as `new string[(int)SPLASH_LANG_ENUM.MAX]`. The enum's last member is `splash_lang_num`, with no `MAX` listed before it, so the reference probably doesn't resolve. I'll size the array from `splash_lang_num` instead of adding a second `MAX` sentinel to the enum. Two sentinels would have to be kept in step, and one already exists. The new `ERROR_TITLE`, `ERROR_BOTH` and `ERROR_CONFIRM` entries sit before `splash_lang_num`, so they get slots without anything else changing. The one rule to keep is that `splash_lang_num` stays the last entry. A test should check that the array length equals `(int)SPLASH_LANG_ENUM.splash_lang_num` and that `ERROR_CONFIRM` is a valid index.

For youyou, I'm adding a `const int` equal to 2 next to `platformid`, so checks can compare against a name. Making it `const` rather than `static` keeps it a compile-time value that nothing can reassign. Any existing checks against a literal 2 still need a look and should switch to the constant.